After the last level of a stage is won and Next opens the new stage, the map can later start a level on its own. Suppose the player then wins the new stage's first level and leaves through the complete dialog's main-menu button. When they reopen that stage's map, a level launches without being asked for, and it costs a life. Reopening the map should leave the player on the levels map with their lives untouched. The map image packing also needs a test.

In LevelsMap, the branch that handles a finished stage disables the first-level show, sets isShowVideo, resets complitedMarkerNumber to -1 and then unlocks the next stage when there is one. It never clears autoPlayNewLevel. That flag was probably set when the player pressed Next on the stage's last level, and it is meant to carry the player straight into the next level. Because nothing resets it in this branch, it survives into a later visit to the map. A later win that leaves through the menu then reopens the map with the flag still on, and the map starts a level and spends a life.

The narrowest fix is to clear autoPlayNewLevel in that same branch, next to the other resets. The stage transition has already used up the Next request, so that is the point where it should be forgotten. I could instead clear the flag wherever the main-menu button is handled. That would leave it stale for any other path back to the map, so resetting it where the new stage is opened seems better. I still need to check that the normal Next-to-next-level path within a stage keeps its auto-play.

The test should rebuild the sequence. Pass markers 0 to 12 of stage 0 and win the last one pressing Next. Mark stage 1 level 0 passed, set complitedMarkerNumber to 0 and reopen the level map for stage 1. After enough engine time, the test asserts that the loaded level is still "levels-map" and that lives are still 1500. I'm also adding a test that packs two 2048 by 2048 halves into one 2048 by 4096 texture, with the second half below the first. TextureHandler isn't in any scene, so the test builds it on a new GameObject.